The generated message classes compute serialized size, and in places write fields, using bare numeric field tags such as 1, 2, 27. A few fields already go through their named field-number constant, so the code is inconsistent. Bare numbers are easy to get wrong when a field is renumbered or added. A mismatch between the number used for sizing and the one used for writing corrupts the length prefix of nested messages. Every size and write call should refer to each field by its named field number, with the bytes on the wire left exactly as they are.

In this config message's size computation, each optional field is guarded by its has-flag and adds the result of a CodedOutputStream Compute*Size call. Most of those calls pass a literal tag: 1 for Agx, 2 for Active, and so on up to 27 for SingulationSpacingDisplayMode. The call right after them, for DisplayPopulationAdjustment, already passes DisplayPopulationAdjustmentFieldNumber. So the same method mixes two styles. A reader has to check by eye that every literal matches the field's declared number.

That check matters because the size method and the write method have to agree exactly. The size feeds the length prefix when this message is nested inside another, for example as a sub-message field or a repeated element. If the tag used for sizing ever drifts from the tag used for writing, the prefix is wrong and the parent stream becomes unreadable. With literals nothing ties the two places together. With the named constants both places read the same value, and a renumbering only has to happen once.

The pattern to follow already exists in the code: DisplayPopulationAdjustmentFieldNumber here, CoveragePatternFieldNumber in the module config sizing, and RowFieldNumber in the write path of the other protobuf message. I am extending that style to every field rather than inventing something new. I considered a table-driven loop over field descriptors, but that changes how sizing works and adds a per-call cost. Comments next to each literal would still leave the numbers unchecked. I am probably relying on each property already having a matching FieldNumber constant, the way DisplayPopulationAdjustment does. I will confirm that every name I use exists and carries the same value as the literal it replaces, so the output stays byte-for-byte identical.

The edge cases are the ones the existing comments call out, and they must keep behaving the same. The enum is sized as its int value, so a negative SingulationSpacingDisplayMode still costs the full ten-byte varint. The Agx sub-message is sized with its own tag and length prefix. Nothing about value encoding changes, only where the tag number comes from. A tag number crossing into a longer varint would change the size, which is another reason the constant must hold exactly the old value.

The same treatment is needed elsewhere. The speed-tube test results message sizes TestState through Overall and its Subtest and Row lists with literals. The module config sizes Enabled, BlendName, CoverageOffset and others the same way. Another message writes SmartConn, RowFlow, AirForceModule, MetermaxUltra, Gateway, Can and Srm with literal tags, including empty-list handling that should stay as is. The matching write methods for this config message probably also use literals and still need a look. The rest of the generated classes need the same sweep, so sizing and writing stay consistent across the project.

A test should pin down that nothing observable changes. For a message with every optional field set, including a negative enum, the computed serialized size should equal the length of the bytes actually written. Those bytes should match what the code produced before. A round trip through parse should give back an equal message. The same checks belong on a nested case, where a wrong size would break the parent's length prefix, and on repeated lists that are empty and non-empty.